The UI-scaling setup in the level selector (and the same routine in the other screens) converts the result of FindObjectsOfType into a typed array before looping. That cast is unnecessary and fragile. The scaling should keep working without relying on the returned array's runtime type.

Right now initUI computes a scale from the screen size. It then loops over FindObjectsOfType(typeof(GUIText)) and FindObjectsOfType(typeof(GUITexture)), applying `as GUIText[]` and `as GUITexture[]` first. That overload returns Object[]. If the array's runtime type is ever not exactly the typed array, `as` quietly gives null and the foreach throws. The cast also adds nothing. A foreach that declares GUIText or GUITexture as its loop variable already casts each element. Every element is of the requested type, so that per-element cast succeeds, and an empty array just skips the loop.

I'm dropping the array cast rather than switching to the generic FindObjectsOfType<T>(). That keeps the existing call and its behaviour the same. The same pattern appears in the lost, getgems, spellSelect, victory and MoveCam screens, some with a hard cast instead of `as`, so I'm fixing them all together. In the same pass I'm also removing a few other redundant casts. A test should pin down that each GUIText offset and font size, and each GUITexture inset, is scaled exactly once, with no exception.